The code that runs the click-and-collect minigame world is hard to follow because several names say something other than what they hold. The gold-rush timer is called "time remaining" but it counts up from zero. The per-frame fall offset is called "move up per second" but it points down and is already scaled to one frame. The character spawn code gives a prefab a name that suggests a spawned instance, and uses a leftover prefix and a misleading variable name. Rename these so the names match what the code does. Gameplay must not change.

The gold-rush timer in the world class is stored in `m_Special4TimeRemaining`. Its name says it counts down, but it does not. `OnGoldRushPickup` sets it to 0.0f. The update loop adds `Time.deltaTime` while it is below `m_AcornBonusActiveTime`, and sets it to -1.0f once it reaches that limit. Both reset paths also set it to -1.0f. So it is elapsed time, with a negative value meaning inactive. Anyone changing this later could easily flip the comparison the wrong way. I'll rename it to `m_CurrentGoldRushTime`. That matches the pickup handler's name and sits alongside the existing `m_CurrentFrozenTime`, which already uses the same -1 sentinel. The public `isSpecial4Active` property keeps its name for now. It is public, and other code probably reads it. Renaming it would spread this cleanup into other files, and I want to keep the change to this file. Its body only needs the new field name.

The collectable loop has a similar problem. `moveUpPerSecond` is built from the negated camera up vector, times the fall-speed curve value, times `Time.deltaTime`. So it points downward and is a per-frame displacement, not a per-second rate. The comment above the translate call already explains the per-frame offset correctly, so the variable name is the only part that misleads. `fallThisFrame` describes it accurately. The translate expression keeps multiplying by `fallingSpeed` and `m_CurrentFallRate` exactly as before.

In the character spawn code, `newCharacter` holds `m_Settings.playerCharacterPrefab`, or the secondary pet's `m_ModelPrefab` when a secondary pet exists. That is a prefab, and the actual new object is `character`. Having both names makes the two easy to confuse. `characterPrefab` removes the confusion. `t_CustomisableCharacter` carries a prefix that nothing else in this method uses, so it becomes `customisableCharacter`. `colours` is really a `StylisedShaderOverrides` that sets outline width and scribbliness, not colours, so it becomes `shaderOverrides`.

While I'm in the spawn code, I'll also drop the explicit `(GameObject)` cast on `Instantiate`. Passing a `GameObject` to the generic overload with a parent transform returns a `GameObject` directly. That overload should exist in the engine version the project targets, but it is worth a quick compile to confirm. The result and the parenting are the same either way.

The edge cases are mostly about not changing any values. The sentinel behaviour must stay identical. Active still means greater than or equal to 0.0f. The limit check still uses strict less-than against `m_AcornBonusActiveTime`. Both reset paths still write -1.0f. Because the field is private, any other reference inside this class has to be renamed too, or the build fails. That is a useful check in itself. A search for the old identifiers across the project is still worth doing in case anything reflects on field names or serializes them. I'm not aware of any such use, and since the field is not serialized, renaming it should not lose inspector data.

Testing should show that behaviour is unchanged. A gold-rush pickup should keep the golden bar active for `m_AcornBonusActiveTime` and then revert to normal. Collectables should fall the same distance per frame for a given difficulty, per-leaf speed and freeze multiplier. A secondary pet should still replace the default model, get its wearables applied, and get the outline overrides when `playerOutlineWidth` is positive.